Several source files in the Saraff.Twain.DS.Screen.Forms code carry using directives that nothing in them uses. These include Fleck, compression, regex, timers, threading and others. They clutter each file's header and raise compiler and IDE hints. They also suggest dependencies the files don't really have. Unneeded usings should go so that each file declares only what it actually relies on.

The main form-level file in Saraff.Twain.DS.Screen.Forms imports a long list of namespaces. Some of them are System.Collections.Generic, System.IO.Compression, System.Text.RegularExpressions, System.Threading, System.Timers, System.Diagnostics.Eventing, Fleck, System.Runtime.InteropServices.ComTypes and System.Runtime.CompilerServices. There is also a redundant self-reference to Saraff.Twain.DS.Screen.Forms, the file's own enclosing namespace. Two sibling files have the same problem. One has Saraff.Twain.DS.Dat, Cryptography and Regex. The other has Windows.Forms, DirectShowLib, Threading, Media and Drawing2D.

Before trimming, I rely on the compiler's unused-using analysis rather than guessing. I keep whatever still resolves a type, such as DirectShowLib, EOSDigital.API and System.Runtime.InteropServices. One edge case is ambiguity. System.Threading and System.Timers both define Timer, and dropping one can silently rebind a Timer reference alongside System.Windows.Forms. Another is extension methods, such as LINQ's, that the analysis might miss. Whether Fleck or other package references are still needed elsewhere in the project needs a separate look. The check afterwards is a clean build with no new errors or ambiguity warnings, and behaviour stays unchanged.